The settings window hard-codes every stored settings value as a string literal. This includes the highlight colour default, the reset-view choice, the BTL version and BTLx version fallback, designation, grain, orientation, the NC-1 profile order and weight, and the DXF face and mirror. The settings class already declares these values for its own defaults and for Normalize. If either copy is renamed or retyped, the window can quietly save a value that Normalize throws away, or fail to check the right radio button. The window should read and write exactly the values the settings class recognises, with one definition for each.

Right now the window's Show method picks radio buttons by comparing settings properties with literals: "Selection", "BTLx", "Text", "Longest", "ViewOnly", "MovesBtl", "CodeThenName", "Steel7850", "Nearer" and "FlipX". Edited goes the other way. It writes literals such as "Shown", "10.6", "TreeName", "MatchSection", "Ask", "NameThenCode", "Zero", "Further" and "FlipY". The starting value of _colour is "#4F7BC4". When no BTLx version is selected, the fallback is "2.3.1". UserSettings already holds named values for most of these, and its Normalize method checks against them: Btl106, Btlx, GrainMatchSection, OrientAsk, ResetViewShown, DesignationTreeName and the rest. So the window and the settings class are two copies of the same vocabulary, and nothing keeps them in step.

The risk is real. Normalize resets any unrecognised value to its default. If a literal in the window drifts, for example a typo or a later rename in UserSettings, the user's choice is silently replaced on the next load. On the read side, a mismatch makes Show always fall to the else branch. The chosen radio button would never appear checked, and no error would be raised. The fix is to have the window compare with and assign the UserSettings constants directly. Then one definition drives defaults, validation and the UI.

I'm not adding a mapping table or switching to enums. The settings are stored as strings and Normalize already works on those constants, so using them here is the smallest change that closes the gap. A dictionary from radio button to value would fit the two-way radios, but orientation has three states. The existing ternaries already read clearly, and swapping literals for names keeps their structure. The ternary bodies stay as they are, and only the values change.

The BTLx version fallback is different. Its natural home is BtlxWriter, next to its Versions list, because Normalize checks membership there. I'll point both the window and UserSettings at BtlxWriter.DefaultVersion instead of keeping "2.3.1" in several places. The same goes for the "NONE" placeholder in UserSettings and ExportOptions, which should come from BtlExporter.None. The window's colour default should use UserSettings.DefaultHighlightColour, so the starting swatch matches what a fresh settings object holds. I also drop the local colour variable in Edited. It only aliased _colour, and reading the field directly is clearer.

There are edge cases to check. Each name I reference must exist on UserSettings with exactly the old literal's text. That covers ResetViewSelection, ResetViewShown, Btlx, Btl106, DesignationText, DesignationTreeName, GrainLongest, GrainMatchSection, OrientViewOnly, OrientMovesBtl, OrientAsk, CodeThenName, NameThenCode, WeightSteel, WeightZero, FaceNearer, FaceFurther, MirrorFlipX and MirrorFlipY. Otherwise settings files already saved would stop matching. Some of these, such as WeightSteel, MirrorFlipX and FaceNearer, still need a look in UserSettings to confirm they exist and carry "Steel7850", "FlipX" and "Nearer". The window references BtlxWriter by its full namespace, so no new using is needed there.

For tests, I want a round trip through the window for each option. Every radio combination saved by Edited should survive Normalize unchanged, and Show should then check the same button again. A separate check should confirm that an empty BTLx selection saves BtlxWriter.DefaultVersion, and that the version appears in BtlxWriter.Versions so Normalize keeps it. A fresh SettingsWindow should also start with the same colour as a new UserSettings.